The batch publish tests call Settings.Default.Save() after changing options. This writes the test values into the real persisted user settings, so the tests leave side effects behind. Tests should set options in memory only, and the publish code should still see those values without the settings being saved.

Right now the test setup and two tests change Settings.Default (publishDwf, publishPdf, readDwg, readDxf, pubModified, ignoreMS) and then call Settings.Default.Save(). That suggests the code under test, or something it triggers, reads the settings back from storage rather than from the in-memory Settings.Default object. Otherwise the save would not have been needed. Saving from a test changes the user's real configuration and can make one run depend on another.

I'll drop the Save() calls in the setup, in Publish_LeavesOutModelLayouts_AndDrawingsWhoseOutputsAreAllNewer, and in Resume_RetriesTheStalledDrawingOnce_ThenMarksItFailed. I won't try resetting the settings after each test instead, because that keeps the disk writes. The publish and resume paths in the other files still need a look so that they use the live Settings.Default values and do not reload saved ones. The Resume test is the one to check closely, since the resumed run has to see publishPdf = false without a save. The tests should confirm that the outputs still follow the in-memory settings.